The validation message test calls the row controller's OnClick directly, so it never checks that clicking the row in the built test scene reaches that handler. The test should drive the actual click path, so a missing button wiring in the scene makes it fail.

Right now the test grabs the ValidationMessageController row and calls reward.OnClick() itself, then asserts that the rewards window becomes the last sibling under its parent and is active. That covers the handler but not the wiring. If the row has no Button, or its listener is missing, the test still passes, because nothing goes through a click. The scene helper in the other file is being updated so the row template gets a Button with a persistent listener to "OnClick", plus a ToggleButton for the list, so there is now a real path to exercise.

I'll change the test to call reward.GetComponent<Button>().onClick.Invoke(), which needs the UnityEngine.UI import. I'm keeping the assertions the same: before the click the window is not last, and after it the window is last and active. If the button is missing, GetComponent returns null and the test fails, and that is the behaviour I want.